When a For loop mixes a Decimal or LongLong bound or step with Integer values, the counter does not stay a Decimal or LongLong. For example, a Decimal step of 0.5 with Integer bounds should produce a Decimal counter such as 1.5. Counters of these types should keep their type, as Currency and Date counters already do.

GetForVariantTypeCode picks the counter type by checking init_tc, to_tc and step_tc against a series of type codes in order. Single is checked before Integer, and Currency and Date probably earlier still. Decimal and LongLong have no branch at all. So a loop such as Integer 1 To Integer 2 Step Decimal 0.5 reaches the Integer check and gets an Integer counter, which loses the fraction. EnsureForVariantTypeCode already returns the counter unchanged for codes it has no case for, and its comment names String and Decimal as falling through that way. Once GetForVariantTypeCode can return LongLong, the same pass-through covers it without a new case.

I'll add Decimal and then LongLong branches after the Single check and before Integer. That keeps the existing earlier branches in charge, and mixed LongLong/Integer loops no longer shrink to Integer. I'll update the comment to mention LongLong. The test should build the type code from Integer bounds with a 0.5m step and check that a 1.5m counter survives as "Decimal 1.5".